The smart export can only return an HTML protocol. Some export procedures also produce files, each with a file name and text. These need to reach the export page so the user can download them. The protocol should still show only the real log tables.

Other code has to be able to produce the same HTML wrapper that the protocol uses.

Right now BuildHtml writes the document opening itself, with the html, head, utf-8 meta, empty style and body tags, all seeded into the StringBuilder constructor. It closes with the body and html end tags appended inline. Nothing outside can reuse that wrapper. The report object is about to gain HtmlHeader and HtmlFooter, which wrap HtmlCode. Callers that assemble a protocol from pieces will need the same start and end the helper uses, or the markup will drift apart. So I move the two fragments into public static methods that append to a caller's StringBuilder, and have BuildHtml call them.

The output of BuildHtml stays byte-for-byte the same, including when data is null and the wrapper has no tables inside. On the export side, tables that have filename and text columns get pulled out as files before the protocol HTML is built. A test should check that the page offers the download link, still renders the remaining protocol table, and writes the file contents.